Our API service classes hold one shared HTTP request object and reuse it for every call, changing its address and piling headers onto it each time. When calls overlap, for example when the profile screen loads settings while another request is still running, a call can go to the wrong endpoint or carry headers left by an earlier one, such as a stale Content-Type, Accept value or bearer token. Each API call, and each retry of it, should be independent: the right URL and only its own headers, while keeping the configured request settings.

Today each service method, inside the `PollyConfig.NoInternetOrUnauthorizedPolicy.ExecuteAsync` lambda, assigns `_request.Url = url` and then chains `WithHeader`, `WithOAuthBearerToken` and a send call onto that same `_request` field. In Flurl those fluent calls change the request they are called on and return it. So the field is one mutable object that every method in the service writes to. The address is overwritten per call, and the header collection keeps whatever any earlier call put there.

That causes two problems. First, headers leak between calls. In the course-related service, one method sets only Accept (as "image/svg+xml") and Accept-Language, while another sets Content-Type as well. Whichever ran last decides what the next call inherits for any header it does not set itself. The bearer token also stays on the object between calls. Second, these methods are async and can overlap. One call can probably reassign `Url` or replace headers on the shared object while another is still building or sending its request. Methods that call `SetQueryParam` on the request also change its URL in place, which adds to the risk. Polly retries run the lambda again against the same object too.

The fix I want is to build a fresh `FlurlRequest` from the URL inside each lambda, copying `Settings` from `_request`. Building it inside the lambda matters: every policy execution, retries included, starts clean, and nothing is shared except the configuration. Keeping `_request.Settings` probably preserves whatever the service set up on the field, such as serializers, timeouts or HTTP client hooks, so behaviour other than the per-call state should not change. I considered guarding the field with a lock or semaphore instead. That would serialize every API call in the service and still not clear leftover headers between calls, so it fixes the wrong thing. Clearing headers before each use of the shared object is also fragile under concurrency.

One thing to keep in mind is that `Settings` is now shared by reference across all these requests. That is fine as long as no call changes settings per request. I should check that nothing in these methods or their callers does that. The local name `request` must not clash with anything already in scope in each lambda. Where the discarded result `_ =` or a Polly parameter named `_` is used, this is unaffected.

The same pattern appears in every service that shares this base approach: this account and profile service, the course and lesson service, the training service, the event service and others. Each `_request.Url = …` site needs the same treatment, or the leak remains wherever one is missed. Once that is done, I should check whether anything still reads `_request.Url` or relies on headers set on the field. After the change, the field is probably only a carrier for settings.

A test with Flurl's `HttpTest` should check three things. First, two calls started together each hit their own endpoint. Second, a call that sets only Accept does not send a Content-Type left by a previous call, and the Accept header from the SVG request does not appear on a later JSON request. Third, a retried call sends the same single set of headers as the first attempt. It should also check that settings configured on `_request` still apply to the outgoing requests.